After a slow frame, the animated briefing text falls behind. With a 0.02 s typing speed and a 0.07 s frame, the briefing types one character where the typed feed, running the same text at the same speed, types three. Both should catch up the same way, so slow frames do not make the briefing lag the rest of the UI. The comment describing the catch-up arithmetic is also wrong and should match.

`Timer.GetOverflowTimes` returns 0 whenever `elapsed < duration`. That is true straight after `Reset`, because `Reset` sets `elapsed` back to 0. `AnimatedBriefingText` calls `typeTimer.Reset(inputTypeSpeed)` before it reads the overflow, so it always sees 0 and types one character. `TypedTextManagerSimplified` probably reads the overflow before resetting, so it gets the 2 overruns of a 0.07 s frame on a 0.02 s timer and types three. The briefing's comment claims 3 overflows plus 1 gives 4, which is also wrong: it is 2 plus 1, so 3.

I could just swap the two calls in the briefing. But then the timer's answer would still depend on call order, and any other caller that resets first would hit the same trap. Instead I'll have `Reset` record the current overflow count. While the fresh countdown is running, `GetOverflowTimes` returns that recorded value, so the answer is the same before and after the reset that answers a firing. A zero length still gives 0, and before the first firing the recorded value starts at 0. The doc comments on `Reset` and `GetOverflowTimes` need updating to say this.

The test builds both components on the same eight-character text. It steps 0.07 s once inside `Play` and asserts that both show "ABC".